A bound blackbox context never holds its validation outcome. Every per-frame monitor update overwrites its state, so it cannot stay in Validation, Valid or Error. The periodic re-check also seems to reuse totals from earlier checks. The state should persist across frames, and each re-check should judge only fresh data.

Right now, after the loop that calls InternalUpdate(factory) on every path monitor, the context unconditionally sets state to EBlackboxContextState.ReadyToTick. The driver calls this update every frame and then decides whether to call ExecuteValidation from the state: anything other than Idle, or Idle with all monitors steady. Because of that, whatever Validation, Valid or Error state ExecuteValidation reached is overwritten on the next frame. I'll drop that assignment and the ReadyToTick value itself, so the update only feeds the monitors and the state stays under the validation logic's control. I still need to search for any other reader of ReadyToTick.

Inside ExecuteValidation, the block that runs when passCount % 120 == 0 re-runs ValidateTopology, TestInput, TestOutput and FinalTest. resultSum is probably accumulated by those tests and is never reset, so each re-check would sum on top of the last one. I'll clear it at the start of that block. A test should run the scene at 30/min in and 15/min out and check that the context reaches Valid and stays there across many 120-pass checks. A mismatched rate should end in Error.